When I set a fixed handling charge in the Handling dialog and then press Apply, the amount is not saved for the meter. Also, deleting a meter on the shipper tab and applying leaves its label settings behind in the database. Both should persist correctly.

The Handling dialog edits the customer rows in _dsCustomers directly, while the shipper and label tabs still hold their own copies of the meter. On Apply, the tabs' data is probably written back over those rows, so the dialog's charge is lost. Rather than have Apply skip the tab data, I push the tabs' edits into the datasets before opening the dialog. Afterwards I reload the meter with LoadMeter, so the tabs show, and later save, what the dialog set. The test enters 12.50 with rdoFixedAmount and expects 1250 in ExpressVariableHandlingAmount.

For deletion, a deleted meter's label row stays in _dsRNL in the deleted state, and the current Apply probably never removes it from the database. I delete the meter's label and report rows for each deleted row. The reports go only after reportdc.updateAllReports, because that cache still holds the meter and would write it back. Then I accept changes so a later Apply does not insert the rows again. The existing delete test should also check that StoredLabels(3002) is gone.